In PlayerController_v6, several locals have names that say nothing about what they hold. The start-ring countdown uses `n` and `col2`, the lap-time display uses `arg1` and `arg2`, and the TurnStart handling uses `x` and `y`. Anyone tuning the countdown lights, the lap-time format or the cornering strength has to work backwards to learn what each variable means. These locals should get names that describe their contents, matching the names used in the v4 controller where the same logic appears. The game must behave exactly as it does today.

I start with updatePrepareState. It collects every MeshRenderer under startRing into an array called `n`, builds a cyan colour called `col2`, and derives `off` and `on` by scaling that colour with Mathf.LinearToGammaSpace at 0 and 1. Each frame it sets the emission of the ring's second material and of entries 1, 2 and 3 of `n` to off. Then, depending on currentCountDownState, it lights the entries one at a time. When the "one" state finishes, it lights all of them and the ring before it sets currentState to ready. The logic is fine, but `n` hides the fact that these are the countdown light renderers, and `col2` implies a first colour that does not exist. I will call them `lightRenderer` and `baseColor`.

The second spot is the HUD update. `arg1` holds the elapsed milliseconds divided by 1000, which is whole seconds. `arg2` holds the remainder divided by 10, which is hundredths of a second. A loop then left-pads `arg2` with '0' up to maxPadding of 2, and the two parts are joined with an apostrophe before going to canvasUI.updateLapTime. Generic argument names make the padding loop harder to follow than it needs to be. I will call them `seconds` and `hundredths`. The v4 controller is being updated to use `seconds` for the same quantity, so the two files will read alike.

The third spot is OnTrigger handling for the "TurnStart" tag. `x` is a constant 0.1f. `y` is x plus 1.2 times the unused fraction of maxSpeed, clamped to 0..1, and it scales t.degree times t.supportRatio before setCorner is called. So `x` is a floor for the ratio and `y` is a ratio that grows as the player slows down. I will call them `baseRatio` and `speedRatio`, the same names v4 now uses for its matching computation.

The code tempts me to do more. The three repeated SetColor calls could become a loop, the padding loop could become a format string, and GetComponent<MeshRenderer>() on startRing is looked up twice. I am deliberately leaving all of that alone. A rename-only pass is easy to review and cannot change timing, formatting or corner strength. Structural cleanup can follow as its own step once the names make the intent clear.

The main risk is a missed use of an old name. I have to find every reference to `n` inside the switch, including the three extra SetColor calls in the "one" case, and every reference to `arg2` in the padding loop. The result must compile with no leftover identifiers. The array indices 1 to 3, the 0.1f and 1.2f constants, the clamp bounds, the apostrophe separator and maxPadding all stay exactly as they are. I also need to check that none of the new names shadow a field on the class. `speedRatio`, `seconds` and `baseColor` are plausible field names, so that check is worth doing.

Because nothing about behaviour should change, verification means the project compiles and the existing behaviour holds. The countdown should light the three ring segments in order and then set everything on. The lap time should still show two-digit hundredths, so 70 elapsed milliseconds in the remainder still renders as "07". Corner strength should still scale down as speed approaches maxSpeed.